A vertical air terminal placed on the duct's axis within the duct's height, facing away, is not refused with the right reason. It should be rejected with "风管在末端后侧，无法连接". Otherwise the user gets a misleading message or a bad connection attempt.

In the position classification, the branch that sets `ret.PositionType = 219` is followed by a separate `if ((dis - ductW1) < 0.00984251968503937)` that sets 213. The two checks are independent, so a terminal that meets the 219 condition and also falls inside that tolerance has its 219 overwritten by 213. That is probably what happens for a terminal nearly on the axis, where `dis` is tiny. The 219 case is then handled as whatever 213 means, and the "behind the terminal" refusal is never produced. The cleanest fix is to make the 213 check an `else if`, so 219 wins when its condition holds. Reordering the branches or returning early would also work, but they change more of the surrounding chain than the ordering the code already implies. I still need to check whether any later check in the same chain can overwrite 219 in the same way.

For the test, I am extending `VerticalTerminalFacingAwayIsRefused` with a terminal at (5, 0.01, 10.2) facing (0, -1) over the duct from (0,0) to (10,0). It should expect exactly "风管在末端后侧，无法连接". The small y offset keeps the case next to the axis rather than exactly on it, and z 10.2 is probably meant to sit within the duct's height. I am updating the test comment to name code 219 alongside 100, 200 and 122.